Dropping items onto the firmware tree view lands on the wrong node on some systems. The drop position is computed from hard-coded window frame offsets that are wrong where frames differ, such as a bare X server with no frame at all. Drops should hit the node under the cursor everywhere.

Right now FWTreeview_Dragdrop turns the screen point in e.X/e.Y into a drop position by hand. It subtracts Mainform.Left and Mainform.Top, then the centring offsets X and Y computed from pn, then a fixed 36 for the title bar. That 36 only fits one kind of window frame. Under a bare X server there is no decoration, so the vertical result is off by the whole constant, and any other frame height gives its own error. FWTreeView_DragOver takes the point in the tree's own coordinates, so the two handlers disagree about where the cursor is.

The fix is to let the control map the point with FWTreeView.PointToClient(New Point(e.X, e.Y)), the same way DragOver does. That removes any guess about frame, border or layout. X and Y are probably no longer needed for the drop position, but whatever reads dragX/dragY later still needs a look to confirm it expects tree-client coordinates. A test should drop onto a known node and check that it resolves to that node, ideally both with and without window decoration.